The method in the TelviDor Web API controller that builds the initial data sends clients a settings object, but it reaches that object through a second local variable. That variable, applicationMainSettingDto, is only another name for resultDto. A reader has to confirm that both names point at the same instance before trusting where the SMS checkbox flag, the Tilla config and the printer-attach flag end up. The redundant name should go, and clients should still receive exactly the same payload as today.

The method builds resultDto with an object initializer and then assigns it to applicationMainSettingDto. After that it sets CanUseSmsCheckbox, TillaConfig and ShouldAttachPrinterFromWebEvnovik through the second name. It finally places that name into InitialData.ApplicationSetting. The assignment copies a reference. Going by the object initializer, resultDto is probably a class, so both names refer to the same instance and the alias does nothing. If it were a struct, the writes would land on a copy and the output would still be correct, because the copy is what gets sent. Either way, using resultDto throughout gives the same result. There is a similar redundant alias in the call-center service, orderItemsArr, which only repeats orderItems, and I am tidying that the same way.

The fix is to drop the alias and use resultDto for the three property writes and for ApplicationSetting. Renaming the initializer's variable to applicationMainSettingDto would also work, and it touches fewer lines. The three conditions stay exactly as they are. CanUseSmsCheckbox needs an active SmsConfig and an active, non-empty InformationOfOrderIsCompleted template. TillaConfig stays null unless tillaSetting?.IsEnabled is true. The printer flag needs webEvnovikSetting to be non-null, PrintersSynced, and a non-default SynchronizationType. The explanatory comments stay with the properties they describe.

I expect no change in behaviour. A test on the initial-data endpoint should cover each case: no active SMS config, and an active config with an empty template, both give false. Tilla disabled and a missing Tilla settings row both give a null TillaConfig. Printer sync with the default SynchronizationType gives false. The test should also check that ApplicationSetting carries these computed values and not the bare initializer output.